The project fails to build. The vendor-menu event effect declares its discount, free-items and empty actions as overrides, but the base event effect apparently has nothing for them to override. These actions should compile and work the same, and stay overridable by subclasses.

EventEffect_OpenVendorMenu marks DiscountItems, FreeItems and Empty as override. As far as I can tell, EventEffect declares no virtual or abstract members with those names, so the compiler has nothing to match. One option is to add virtual no-op stubs to EventEffect. I would rather not, because discounting, freeing items and emptying stock only make sense for a vendor, and stubs would put meaningless methods on every effect. Declaring them virtual in the vendor class keeps the hook for subclasses and leaves the method bodies alone.

I still need to check whether any caller reaches these methods through an EventEffect reference. Such a call would stop compiling and would have to hold the vendor type instead. Subclasses that already override these methods keep working. A test should confirm the project builds. It should also confirm that FreeItems sets prices to 0 while the markup field keeps its value, and that Empty acts only once, so later calls leave the options and text unchanged.